In the dwarf's loot action, the local flag that decides whether to go on to check treasure piles after a relic was looted is called `breakout`. That name describes loop control, not what happened, so the logic reads poorly. Rename it to say that the dwarf has looted something, with no change in behaviour.

When the A button is pressed, the code builds a BoundingSphere around the current dwarf's Origin. It walks `relics` and loots the first one whose Bbox intersects the sphere and is not carried. It then sets the flag and breaks. If the flag is still false, it walks `treasurePiles` the same way. The flag's real meaning is "the dwarf has already looted something this press", but `breakout` only says a loop was exited. A reader has to trace the code to learn why the treasure pass is skipped.

I'll rename the local to `looted` in all four places: the declaration, both assignments and the `if` check. It is scoped to this block, so nothing else has to change. Restructuring into an early return or a helper method was an option, but that widens a readability fix into a control-flow change. Behaviour stays identical: at most one relic or one treasure pile per press, with relics checked first. Any existing test of that priority should still pass as is.